When the search timer fires, the cargo search runs on a background task, yet it clears and refills a list that the UI is bound to. That can break the list or crash the app. The timer-triggered search should update the bound list from the main thread.

Today the timer callback starts the search with Task.Factory.StartNew and an async lambda, so the request and the list updates run off the UI thread. Elsewhere in this view model the load already wraps Cargas.AddRange in Device.BeginInvokeOnMainThread, and its comment says that is needed because the method can run from the timer's background task. That patch covers only the add, not the clear that comes before it, which is why updates to the bound collection still race with the UI. The simplest fix is to start the whole search callback with BeginInvokeOnMainThread rather than StartNew. The async lambda still yields during the request, so the UI stays responsive. The existing main-thread posting around AddRange is then redundant but harmless, and I reword its comment so it no longer blames the timer.

The reset at the start of the callback still runs before the request, so typing during a search can still start a new timer. The sibling search view model gets the same treatment. A test should check that the collection is only touched on the main thread when the timer fires. It should also check that a second search started mid-request does not leave a mixed list. That second case probably still needs a look here, since the sibling now notes that each answer replaces the list whole.